When a sale or other operation records its tax group, only the kind and the rate are kept, not the group's name. If the tax table is edited later, older operations can no longer show the name that was in effect when they happened. Each operation's tax group should keep that name.

Today TaxGroupData captures Kind, Percent and an optional Sum. The constructor that takes a source copies Kind and Percent from it and takes the sum as a separate argument. So anything that needs the name of the group, such as a receipt printout or a report built from stored fiscal memory, probably has to look it up in the current tax table. After the table is edited, that lookup returns the new name rather than the one in force at the time of the operation. The source evidently carries a Name already, so I add a Name string property and copy it in the constructor next to Kind and Percent. That keeps the snapshot complete, in the same spirit as the rate.

Equality stays on kind and rate, as the summary says. The name is descriptive and should not split two otherwise identical groups. I also update the summary to mention the name. Other parts still need a look: any serialization or persistence of TaxGroupData, and readers that assume the name is never null, because older stored records will come back without one. A test should build TaxGroupData from a source with a name and check the name is copied. It should also check that two groups with the same kind and rate but different names still compare equal.